When a CTG is granted, the code that fills the success report's parameters goes through a needless local alias of the report object, while every neighbouring statement uses rep.LocalReport directly. Make it consistent and simpler to read. The report should still show the same title, file and parameters.

Right now, after a CTG is granted successfully, a frmReportes is created and given its title and the RepCTGGenerado.rdlc path. Then rep.LocalReport is copied into a local variable called local, and that variable is used only once, for SetParameters with the five parameters: trazabilidad code, carta de porte, emission date, and the validity-from and validity-to dates. The calls right around it, for ReportPath and Refresh, use rep.LocalReport directly. The alias adds nothing and makes a reader wonder whether local is a separate report instance.

I'll drop the variable and call SetParameters on rep.LocalReport, keeping the same array and the same order. Because the property probably returns the same report object each time, the parameters still land on the report that Refresh redraws, so behaviour stays the same. Nothing else refers to local, so nothing else has to change. A manual check that the success report still shows all five values is enough.